The app test for beacon behaviour after reconnecting is brittle. After the offline dialog is dismissed and wifi comes back, the test expects a hard-coded survey URL in the web view. It should check for a stable screen instead, so it no longer fails on incidental navigation state.

Today the test turns the network off, fires the beacon, and dismisses the "no internet connection" dialog. It then turns wifi back on, fires the beacon again, cancels the resulting dialog, and asserts that the web view shows a fixed survey address (s200.aspx). Which page is left open at that point depends on what the earlier steps navigated to, so the assertion is tied to leftover state rather than to the beacon's behaviour.

I'll tap the home navigation button after wifi returns and before the beacon fires. That gives a known starting page. The assertion then compares the web view against the phone's PortalUrl instead of a literal address. It should still pin down two things: cancelling the beacon dialog leaves us on the portal, and no further dialog remains. The final beacon-off cleanup stays as it is. This fits the related cleanup elsewhere, where service stopping now goes through the static CorePlatform.Stop.